The view model no longer compiles against the reorganised SOLRITO.Contracts, where enums such as EDirectionOfLoad now sit under an EnumDictionary grouping and carry new member names. The load-direction dropdown should keep offering its two choices, now labelled as downward and upward load.

Right now this view model fills m_DirectionOfLoadView.Source with EDirectionOfLoad.Top and EDirectionOfLoad.Bottom. In the reworked contracts those members are renamed, probably to DownwardLoad and UpwardLoad, so the list stops compiling. The enums are also grouped under SOLRITO.Contracts.EnumDictionary. I add an alias, EnumDictionary = SOLRITO.Contracts.EnumDictionary, instead of a plain namespace import. Other files already refer to nested types through the prefix, for example EnumDictionary.ProgramMode.allplan, and the alias lets the same form resolve everywhere. It also avoids name clashes inside SOLRITO.Contracts, and most of the other affected files use the same alias.

The order stays the same, so DownwardLoad replaces Top and UpwardLoad replaces Bottom. I need to check that this pairing is right in meaning, because the old names described a face and the new ones describe a load direction. Saved projects or bindings that stored Top or Bottom by name, and any converters or resource keys tied to the old names, still need a look. A test should check that the view lists exactly these two values, in this order, and that the chosen value goes back into the model unchanged.